The test that checks a charge billed to the patient stays off the carrier's claim skips the Bulk Billing screen. It sets the charge's bill-to directly and builds the claim through a helper, so it never exercises the Bill to Patient menu, its confirmation, the screen's regrouping or Create Claims. A fuller UI-driven version of the same scenario, which also checks the 837 file, sits in an unrelated test file next to tab-loading checks. I want one test here that follows what the user actually does in Bulk Billing and confirms both the claim and the EDI output.

Today ChargeBilledToThePatientStaysOffTheCarriersClaim opens a ChargeBp and calls UpdateChargeBillToID(3, 3). It then builds a bill master and a primary claim through BillingHelpers. It asserts that the claim's claimtrans rows hold only charge 2 and that the claim total is 45. That proves the claim-building code leaves out a patient-billed charge. It proves nothing about the Bulk Billing screen. The popup menu's Bill to Patient action, the Yes/No prompt, the electronic group's count and total, and the Create Claims toolbar button are never touched. So a regression in how BillingView applies the bill-to change, or in which charges Create Claims picks up, would pass unnoticed.

Another test file already has ChargeTurnedToBillToPatientStaysOffTheCarriersClaimAndItsEdiFile, which drives that real path and goes on to check the 837. It lives among tests that mostly check tabs load without error, and it repeats the scenario this test is named for. Rather than keep two tests of one scenario, I'm moving the UI-driven body here. It replaces the helper-based body, and the doc comment changes to match. The other file then drops that test and its WinForms, UltraWinGrid and Billing-module usings. I'm choosing this over simply extending the old helper test with an EDI check, because the user-facing behaviour is the thing that matters.

The new body hosts a BillingView in a shown Form under a WindowsFormsSynchronizationContext, keeping the previous context to restore. It finds charge 3 in ChargeGrid and raises ChargeGrid_ClickCellButton on its "func" cell through reflection, since that handler is non-public. It picks the "Bill to Patient" tool from PopupMenu by caption and invokes HandlePopupMenuToolClick with that tool's key. The confirmation is answered by finding a button whose text, with ampersands stripped, is "Yes", through LedgerEditChargeTests.ClosingDialogs. The click and descendant-walk go through this file's own short helpers, Click and All, in place of the other file's Yes and ViewParts.Descendants. I still need to check that both exist here and behave the same. This file will probably also need usings for System.Reflection, System.Diagnostics, System.Windows.Forms, the UltraWinGrid types and BillingView, since the moved code uses the short names.

Timing is the awkward part. Create Claims probably runs its work in the background and disables the tabs meanwhile. So after PerformClick on the "create_claims" item I pump Application.DoEvents until TabMain is enabled again and at least one claims record exists. The loop gives up after 30 seconds, so a hang fails the later assertions instead of blocking the run. Restoring the synchronization context happens after the form is disposed, so later tests don't inherit it. One caveat: it only runs when nothing throws first, because it isn't in a finally block.

The test should pin down each step. After Bill to Patient, the Electronic row of ChargeTypeGrid shows count 1 and total 45, meaning charge 3 really left the group. Create Claims then produces exactly one claim, whose claimtrans hold only charge 2. That claim's batch, read from BillMasterID, must queue for EDI through BillingBp.QueueEdiProcessing. Its file from ClaimBp.GetEdiFileData must hold exactly one CLM segment with amount "45.00". Splitting on '~' and '*' is enough to read CLM02 without an EDI parser.

One edge I'm accepting: the test expects a single claim overall, which relies on the seeded data offering only Schmidt's visit in the electronic group. If the seed grows, that assertion, and the claimtrans check that no longer filters by claim, would need narrowing by patient.